When a production order list is generated with quantities topped up to the minimum or maximum stock level, the quantity in document units comes out wrong for any product whose unit conversion factor is not 1. Free stock is held in stock units, but it is taken off the document-unit quantity without conversion, so that figure disagrees with the stock-unit quantity on the same line. This affects both the per-product path and the per-delivery-code path. The document-unit quantity should account for free stock in the same units as the rest of its calculation, so both quantities describe the same need.

Both branches compute two figures for a position. IloscMagazynowa is in stock units: the chosen level (StanMin for list types 1 and 3, otherwise StanMaks), plus demand less supply divided by PrzelicznikJm, less mamy, floored at 0. Since mamy is subtracted there as is, it is in stock units. Ilosc is in document units: the level is multiplied by PrzelicznikJm, and demand and supply are used as they are. But mamy is also subtracted as is, so stock units are mixed into a document-unit sum. With a factor of 1 this makes no difference, which is probably why the comment's example (factor 1) still gives 8. With any other factor the free stock is undercounted or overcounted, and Ilosc no longer matches IloscMagazynowa times the factor.

The smallest consistent fix is to multiply mamy by PrzelicznikJm in the Ilosc expression, like the level term already is. I could instead compute IloscMagazynowa first and derive Ilosc from it. But the two are floored at 0 separately, and the current code keeps each formula explicit, so I'll keep that structure and only correct the unit of the stock term. The same expression appears in the per-product branch and in the per-delivery-code branch, where mamy is summed from StanyMagazynoweKodowDostaw with each entry floored at 0, optionally restricted to one warehouse. Both need the same correction. The IloscMagazynowa lines and the explanatory comments stay as they are, because they already describe document and stock units correctly.

A test should use a product with PrzelicznikJm other than 1 and nonzero free stock. It should check that Ilosc equals IloscMagazynowa multiplied by the factor whenever the result is positive, and that both are 0 when stock covers the need. It should cover the delivery-code branch, with and without a selected warehouse, and a factor-1 case to confirm the existing results don't change.